In the submit page's upload methods, the variable holding the service address passed to the POST call is named `jsonString`, though it holds a URL and not JSON. This misleads anyone reading the upload code. Rename it so the name says what it holds, as part of a wider naming cleanup. Upload behaviour must not change.

In both the image upload and the data upload routines, a local string is set to the result of `Globals.ServiceUrl(...)` for the inspection endpoint and then passed as the first argument to `client.PostAsync`. It is called `jsonString`, but the JSON body is a separate `StringContent` built from `inspectionUpload` or `json.ToString()`. Someone scanning the method could easily take `jsonString` for the payload. I'll rename it to `url` in both methods. The scope is local to each method, so nothing outside the method depends on the name. The address, the content type, the encoding, and how the response is handled all stay the same.

This is part of a broader tidy-up of unclear names. That same cleanup fixes the misspelled `Globals.origninalTrap` and its uses, `existingUSer`, the `foo` result variable, and a needless temp variable in the settings exception handler. Because nothing behaves differently, no new test is needed. I'll check that the project still builds and that an image upload and a data upload still post to the same endpoints.